Printing from the team screens does not work properly under Mono. When the team lineup or the Lochspiel pairings are printed, the page width (and for pairings the page height) come out as zero. The centring and layout maths then produce garbage, and the pages are not laid out usably. Printing should use a sensible page size on Mono just as it does on Windows. Nothing currently exercises the print path or the HTML output of these screens, so breakage goes unnoticed. The print and HTML results should be checked by tests against real output.

In FMannschaft the print handler sets `iz` from `e.PageSettings.PrintableArea.Width * 0.254`. In FLochMannschaft it sets `SeitenBreite` and `Din4Höhe` from `PrintableArea.Width` and `Height` in the same way. Both go on to subtract margins from these values and centre text blocks. Under Mono, `PrintableArea` comes back empty, so every width and height is zero. The left edge is then computed from a zero page, and the content lands in the wrong place or overlaps.

The fix is to keep `PrintableArea` whenever it carries a real size and fall back to `PaperSize` only when the width or height is not greater than zero. I don't want to switch to `PaperSize` everywhere. On Windows, `PrintableArea` reflects the printer's hard margins, and the existing centring comments (827 giving about 210 mm, the 198 mm block) are built around it. A per-dimension fallback via `IIf` is enough. Both branches are plain property reads, so evaluating both does no harm. Width and height are checked separately in FLochMannschaft because either one could be missing.

The bigger gap is that none of this is tested. The test needs to drive Command9 on both forms. Command9 brings up FHTMFrage to choose between printing and HTML, and the HTML choice opens FWeb, which deletes its file on close. So I'll add a shared timer, checked every 50 ms. When FHTMFrage is visible, it sets `Option1` or `Option2` and clicks OK. When FWeb is visible, it reads the newest HTML file in TempO's HTML folder into a shared field and then closes the window. The timer has to be disposed in `Dispose`, next to `Antworter`, so it doesn't outlive the test.

For the printed output I'll set `DemoVers = False`, `PrinterTrue = True` and an empty `PrinterName`, so the default printer is used. I'll then look in the PDF folder under the user profile for files written since the start of the test. The printer probably drops its output there. Each candidate goes through `pdftotext -layout`, and I keep the first text that contains a marker word. Printing is asynchronous, so the search polls 40 times with half a second between tries and returns an empty string if nothing arrives. Each PDF timestamp window starts one second before the action, so a fast write isn't missed. For HTML, any file written within the last minute counts, which should hold as long as the timer fires promptly.

A few edge cases need care. The team screen may start with no team in `ComboBox1`, so one is created first. Old PDFs from earlier runs must not match, which the write-time filter and the marker word handle. Other things need a look before relying on this. It only works if pdftotext and a PDF printer are present on the test machine. The same empty-`PrintableArea` pattern may appear elsewhere in the project.

The test should pin down three things. The HTML lineup contains "Spieler A". The printed lineup page arrives with "Mannschaftsaufstellung" and the team name "Alpha". The printed pairings contain "Paarungen", "Einzel", "11.0" and "12.0", after both players are dragged into `GridStart` and `GridStartB`. For the lineup PDF I check only the title and team name; the placement of the player rows needs its own look.